The word lookup uses a local called `mWord` for the normalized search term. The name is cryptic and tells a reader nothing about what the variable holds. It should be renamed so the lookup reads clearly, with behaviour left exactly as it is.

The lookup lower-cases, trims and strips diacritics from `page.Word` and stores the result in `mWord`. That value goes to `GetWordIndexAsync` for the exact match, then to `GetMorphIndexAsync` if the index is -1. On an exact hit it becomes the `Word` of the returned `GlobalIndex`. The name `mWord` is unclear. It could be read as "morphed word", which is misleading because the morphology result is a separate `morphedWord`. The variable really holds the normalized form the database is matched against, so I'll call it `matchingForm`.

This is a pure rename of a local. I have to replace all four uses, and the control flow, the -1 checks and the calls stay untouched. The related viewmodel rename of `homeInstance`/`savedInstance` is the same kind of cleanup. No new test is needed. Existing lookup tests, exact and morphological, should still pass unchanged, which confirms behaviour is preserved.